The integral risk calculation loop identifies each danger marker by the anonymous tuple slots `Item1` and `Item2`. That makes it unclear which slot holds the danger's id and which holds its name. The loop should refer to a marker's id and name by meaningful names, with no change in behaviour, so the estimation code reads clearly and is harder to misuse.

Today the loop over `dangerMarkers` uses `marker.Item1` as the danger id in three places: the `Any` filter, the `First` lookup when `skipMinorErrors` is set, and the per-workplace estimate. It also passes `Item1` and `Item2` to `injector` as the id and the name. Nothing about `Item2` says it is a name, and a swapped tuple order would compile silently if both elements had the same type. I want the loop to read `marker.Id` and `marker.Name` instead. How `dangerMarkers` is produced is outside these hunks. It probably has to become a named tuple or a small record, and that needs a look.

Every use stays semantically identical. The danger lookup compares `p.Id` with the marker id as before. The injector receives id, name, estimates, distinct measures and the integral value in the same order. The `skipMinorErrors` filter and the `InsufficientDataException` path are untouched. A test only needs to pin down that the injector still gets the right id and name for each danger, and that the integral value for a small fixture of workplaces comes out the same as before.